Saving an edited student record does not store what was entered. Each field seems to land one column off, and the row that gets updated is picked using the wrong value. Usually nothing changes, and the wrong row could be overwritten. Changing a user's password shows the same kind of fault. Edits to students and passwords must update exactly the intended row, with each value in its own column.

UpdateStudentInfo passes the whole Info array to Execute against a query whose SET list starts at @V2 and whose WHERE clause uses @V1. That only works if the names pick the values. This is an Access .mdb over OLE DB, so the parameters are probably matched by position, not by name. If so, the first placeholder (姓名) gets Info(0), the student ID, every later column shifts by one, and 学号 is compared against Info(15), the remark. UpdatePassword in the users class has the same shape: @V2 in SET, @V1 in WHERE.

I could change Execute to reorder values by parsing the placeholder names. But the SQL is just as clear if the placeholders are numbered in the order they appear and the values are passed in that same order. So I put 学号 last as @V16 and pass Info(1) through Info(15), then Info(0). I do the same for UpdatePassword: Password first, then Name. The class comment stops describing Info as @V1 to @V16, because that mapping no longer holds. The method comment says values follow placeholder order. Indexing Info(15) directly means a short array throws instead of silently binding too few values. Other Execute callers whose placeholder numbering is out of textual order still need a look. A test should update one student with sixteen distinct values, then read the row back column by column and confirm the other rows are untouched. It should also check that a password update changes only the named user.